On Android, after I pick a different Bluetooth printer in settings, receipts keep going to the printer I used before. A newly chosen printer should receive prints straight away, with no app restart or manual Bluetooth reset. Otherwise a shop can print on the wrong device.

The settings view model subscribes to the "BTDeviceListPage" message, which carries the chosen printer's name and address. It writes them into SettingsModel.BTPrinterName and BTPrinterAddress and raises property changes, and does nothing more. As I understand it, Android's Bluetooth print path reuses a connection that is already open instead of connecting to the stored address each time. That would explain the bug: the socket to the old printer stays alive and every print job goes down it. I haven't traced the print service end to end, so that part still needs a look.

The fix I'd make: in the subscriber, before the new address is stored, call CrossBluetooth.Current.Disconnect() when the runtime is Android and device[1] differs from the current BTPrinterAddress. That comparison has to run before the assignment. Choosing the same printer again should leave a working connection alone, and iOS stays untouched because the reuse problem is Android-only.

I prefer doing this here, at the moment of selection, over making the print service compare addresses on every job. This handler is the only place where the previous address is still known. I also need to confirm that Disconnect() causes no harm when nothing is connected.

A test should confirm that switching printers on Android disconnects once, and that picking the same printer again does not disconnect.